A ServiceContext cannot hold a user name of its own. UserName always comes from the current thread's principal, so work with no principal, or with a different one, gets the wrong name or an empty one. A name given to the context should stick; otherwise the current behaviour should remain.

Right now the UserName getter reads ClaimsPrincipal.Current every time, returning the identity's name, or "" when there is no principal. The private setter has an empty body, so any assignment is silently thrown away. That is probably how a name passed to a constructor gets lost. I am adding a private _userName backing field. The setter stores into it, and the getter returns it when it is non-null, falling back to the existing principal lookup otherwise. I keep the fallback rather than switching fully to a stored value, because existing callers likely depend on the value following the thread. I update the doc comment to describe both modes.

For edge cases, only null triggers the fallback. An explicitly assigned "" is returned as is, and assigning null restores thread-following. A principal whose Identity.Name is null still yields null, as before. I still need to check callers of the constructors and setter. Tests should pin three things. A stored name wins even when a different principal is current. Without a stored name, the principal's name is used. With neither, the result is "".